When a member of staff's position is known only by its id, the New Mojo employee list never shows that position. The row appears without it, and the position reached through the Mojo afterwards is missing or wrong too. Separately, tapping an employee to assign a Mojo opens the next page even when the assignment lookup does not return exactly one id. The page then opens with no assignment or with the one from an earlier tap. Each row should show its looked-up position, and the Mojo should open only when an assignment was actually made.

Today, when item_User.PositionId is set, the code calls GetPosition but passes an empty string as the PositionId parameter, so the lookup cannot find the user's position. Even when it returns a single result, the reply only sets PositionEmployee. By then the employee has already been added to Employees with PositionEmployee's earlier value, so the row never changes. The fix needs two parts. I pass item_User.PositionId. In the reply I find the added row in Employees by MultiUserId, set its Position, and write it back to its own index. Assigning the same object again at that index should, probably through the collection's replace notification, make the list redraw the row. Setting the shared PositionEmployee again would only race with the next employee, so I drop that. Employees.First assumes the row is still there when the reply arrives. That holds as long as the add runs before the call, which the existing comment says it does.

In the tap handler, NavigateToNextPage sits outside the appraisalAssignIds.Count == 1 check. When zero or several ids come back, it navigates with aav_Current still holding its old value, which is null before any tap has succeeded. I move the call inside that branch, so it opens only with the assignment just built, and I update the comment to say so. The labels and ClassId are still read when the callback runs, and I keep that comment next to the call.

The test should seed a hierarchy entry whose Position is null and whose PositionId is 303. It should wait for the row to read "Nia Cole | Barista", which shows the looked-up position reaches the row. After the assignment it should check that the opened Mojo shows "Barista, York Cafe" and that the AppraisalAssignView record carries the expected AppraisalId and employee id.